The GUI test helpers are unreliable. Resetting the database assumes the geocode server rows already exist, so a fresh or different database ends up with an unpredictable server setup. If a check inside a dialog-answering helper fails, the failure either escapes through the message loop or leaves a modal dialog open, and the test hangs instead of reporting it. The Transporter's polling timers only stop when a test goes through the transporter helper, so a test that just starts the main window has background ticks running during its checks. Tests need a known starting state and clear failures.

Today Reset empties the data tables and then relies on a series of UPDATE statements against GeoCodeServer. It switches every row off and then turns on DB05, GOOGLE, YAHOO, BING and GEOCODEFARM by name. That only works if those rows already exist. Columns the statements never touch, such as SortOrder and ServerBackup on every server except DB05, keep whatever values the database had before. The geocoding order and the backups the program falls back to then depend on the machine running the tests. I want Reset to own the whole table: truncate it, then insert a fixed set of rows. That set covers the DB05 to DB25 servers and the four web services, with explicit Proportion, Activate, SortOrder and ServerBackup values. DB05 keeps proportion 2 with backup 'DB10, GOOGLE', and the web services keep proportion 1 as before.

The helpers that answer dialogs all repeat the same trick. Each starts a WinForms Timer, looks at Application.OpenForms on each tick and acts on what it finds, while the action runs a modal loop. StartMainWindow does it at 50 ms for the connection-string and settings dialogs. WhileOpen does it at 100 ms for one form type, and AnsweringMessageBoxes does it at 100 ms for message boxes. None of them catches exceptions in the tick handler. If an assertion inside WhileOpen's look throws, its Finally closes the form, but the exception is raised from inside a timer tick within someone else's modal loop. Where it ends up is unclear, and it probably never reaches the test cleanly. In the other helpers, an exception leaves the dialog open and the action never returns.

So I'll put this in one place, a single Answering routine that takes the action and a callback for each open form, ticking every 50 ms. Each form gets its own try. The first exception is recorded, and if the form that failed is modal and not disposed it gets closed, so the enclosing modal loop can finish. Once the action returns, the recorded failure is rethrown on the test's own stack. I keep only the first failure, because later ones are usually fallout from it. I'm not closing non-modal forms on failure, since closing the main window or the Transporter would change what the test is looking at. WhileOpen becomes a callback that ignores forms not of type T and stops after the first match. It still closes the form in its own Finally, so the close in Answering's catch is guarded by IsDisposed. AnsweringMessageBoxes becomes a filter on type names containing "MessageBox" that reads msgbox_text through GetField and closes the box. Both now tick at 50 ms rather than 100.

In StartMainWindow, only mdi.Show() runs under Answering. The start-up dialogs come up during Show, probably from the main window's load, and Pump waiting for a frmTransport child can then run outside it. I'm also moving the stopping of frmTransport's Timer1 and Timer2 from OpenTransporter into StartMainWindow, right after the Transporter appears. That way a test that only starts the main window doesn't get polling ticks changing the grid or the database underneath it. OpenTransporter keeps setting its checkboxes as before.

Callers of WhileOpen and AnsweringMessageBoxes keep the same signatures and return values, so they should need no edits, though any that depended on the 100 ms pace deserve a look. Anything else that reads GeoCodeServer should be checked against the new fixed rows.

The start-up test should pin this down. Starting the main window must end with the dialog's connection string in Module1 and in My.Settings for both the main and the LocalDB strings. The status label and title must be right, and the Transporter's first queries must have run against that string. Another check worth having is that a failing assertion inside a WhileOpen look makes the test fail rather than hang.